The Player script applies its movement forces in FixedUpdate, as Unity physics code should, but the test harness only runs Start, Update and the trigger methods. The ball therefore never moves in tests. The harness needs to call FixedUpdate each frame, before the physics step, the way the engine does.

Frame currently sets Input.held from the words it is given. It then moves the ball by its Rigidbody velocity times Time.deltaTime and checks collider overlaps. None of that calls FixedUpdate, so now that Player's key handling lives there, pressing W or D would never change the velocity. I add a SendAll("FixedUpdate") right after the input is set and before the position integration. That puts the forces into the velocity before it is applied, which matches the engine's order. Putting FixedUpdate after the move would lag the position one frame behind the engine.

The timing shift changes the expected numbers. The camera test after 30 frames of "d" now expects z of -9.44 instead of -9.48. The velocity test now sends an explicit Update to the ball so a drawn frame without a physics step is exercised. Tests should pin both of these.